ReviewPanel still calls base-class helpers through unclear short names (aoak, ymq, nxf, aach). That makes the code hard to read, and it breaks once those aliases leave Annotation. Each call should go through the descriptive member that does the same job, with no change in behavior.

Right now ReviewPanel.Initialize hands the property bag to aoak(properties), and RaisePropertyChanged forwards to ymq(propertyName). The value reader turns a NormalizedString into text through nxf(). GetOpen reads the BlobValue through aach() and falls back to the open field when the entry is missing. In Annotation, the aliases aoak() and ymq(string) are being folded into GetDictionary and OnPropertyChanged, and the one-argument aoak is going away in favour of SetAnnotationDictionary. If that happens while ReviewPanel still uses the old names, it stops compiling. So I point each call at the descriptive member.

I am renaming, not adding new wrappers, because the surrounding code already uses GetDictionary, NormalizedString.GetName and a BlobValue getter. PageResource and ScriptContext are being switched the same way, and any other caller of the old names still needs a look. The behavior has to stay the same. A test should check three things: setting the dictionary still changes what GetDictionary returns, PropertyChanged still fires with the given name, and GetOpen still returns the stored value when the entry exists and the field otherwise.